The harmonic-distortion buffers are sized and indexed with hardcoded numbers (9 harmonics, 12 plot rows, row 1 for noise) that only match the harmonic count and the plot-row layout by coincidence. If either changes, allocations and writes silently go out of step. Sizing and row offsets should follow the actual harmonic count and plot-row definitions.

Today the setup sets m->hdCount to 9 but then allocates harmonics as 9 * hdLength and preTops as 9, without reading the field. Later m->hd is allocated as 12 * nBins, while the "highest" pointer is computed from (int)PlotHD.highest * nBins. The noise magnitudes are written at m->hd[nBins + i], which assumes the noise row is row 1. Nothing ties 12 to PlotHD.highest + 1, or 1 to PlotHD.Noise. If the enum gains a row, or the noise row moves, the buffer can overrun or the noise spectrum lands in the wrong row.

I'll derive the harmonics and preTops sizes from m->hdCount. The hd buffer gets ((int)PlotHD.highest + 1) * nBins so that the highest row always fits. The noise write uses (int)PlotHD.Noise * nBins. The loop over k from 2 to 10 still hardcodes the count. I'm leaving it for now, but it probably should also follow hdCount. A test should check that the noise row and the highest row are read from the enum offsets and that the output is unchanged under the current layout.